Some scripts loaded in the headless harness miss references that the Unity scene normally fills in. SendClues cannot clear the clue field when the player finishes sending, and the Options easter egg has no sprite and is visible from the start. Both scripts should behave as they do in the real scene.

SceneTable rebuilds the scene-assigned values for each script after it loads. For SendClues it sets only MainMenuScene, so ClueTextInputField stays null. DoneButton probably clears that field, so it cannot work without it, and the server test that calls DoneButton and expects input_clue to be empty would fail. Options gets nothing, so easterEgg has no sprite and stays active by default, unlike the scene where it starts hidden. I wire ClueTextInputField by finding the input_clue object and taking its InputField. I load the easter_egg sprite from Resources and deactivate the image. Finding by name matches how the tests look the field up, and it avoids adding fields elsewhere.

Edge case: GameObject.Find returns null if input_clue is absent from the loaded scene, so that object must exist when SendClues loads. I also need the UnityEngine.UI using. Tests should pin down that the field is empty after DoneButton, and that the egg stays inactive before the language reaches Chinese.